The text dump of a built image (the D5 view from ImageText) lists the segments, the relocations, the counters and the communication objects, but it leaves out interface object property values. That makes property settings invisible when comparing or reviewing images. The dump should also print each property's object index, property id and value bytes in hex.

Right now ImageText walks each non-empty segment and writes its bytes in hex with its relocations. It then writes one line of counters: system timers, user timer table entries, communication object table entries and functions. Last come the communication objects, ordered by Number. Property values collected in the CreateImageContext never reach the text, so two images that differ only in a property value dump identically. I am probably adding a PropertyValues collection with ObjectIndex, PropertyId and Value on the context elsewhere. Here I only need to emit it.

I'll put one line per property straight after the counters and before the communication objects. The value gets the same space-separated hex style as elsewhere, built with BitConverter.ToString and the dashes replaced by spaces. I keep the collection's own order instead of sorting, since the insertion order probably already follows object and property. An empty Value array gives an empty string, which is fine, but a null Value would throw, so the producer must never store null. I also update the summary comment. A test should pin down the exact line format and where those lines sit relative to the counters and the object list.